On the inventory form, after typing the company number in PVendaNr and leaving it with Tab, focus does not land on the location field (LocalNr). The user has to click it before entering the location. Tab from the company should go straight to the location. Tab from the location should then go to the date, with the location name filled in.

In Inventario, the validation routine that succeeds for the company re-enables the relation buttons (those matched by ".lo.", ".rl.", ".cp.", ".ins.") and returns True. It never moves focus. Re-enabling those controls probably disturbs the normal Tab order, so focus ends up somewhere other than LocalNr. The simplest fix is to call Focus on Me.Controls("LocalNr") just before returning True, inside that success path, so that only a valid company sends the cursor on. I could instead rework the tab order of the form, but that would not survive the buttons being toggled at runtime.

For the test, I drive the form the way the user does. I set ActiveControl to PVendaNr, type "1", and invoke ProcessDialogKey with Keys.Tab. That must produce no messages and leave LocalNr active. I then type an existing location and Tab again, expecting Dia to be active and Local to show the name from EstoqueLocal. Afterwards I clean up the locations the test created.